Some loop variables in this code have one-letter names such as `l` and `c`, which are hard to read. `l` is easily confused with the digit 1, and `c` already stands for the config object elsewhere in the project. Give them descriptive Portuguese names, matching the rest of the code, without changing any behaviour.

The scan that builds the list of network targets loops over `Enderecos()` with a variable named `l`. It takes everything up to and including the last dot as a prefix, then appends hosts 1 through 254 and each port. `Primeiro` loops over candidate paths with `c` and returns the first one that is non-empty and exists, or null if none does. Both names say little. `l` sits right beside the literal `1` in the `Substring` length, and elsewhere `c` means the config, so a reader can misread either one. I rename them to `endereco` and `caminho`. This is a pure rename inside each loop's scope.

The other files get the same cleanup, for example `aiu` becomes `exemplos` and `sp` becomes `aoMudarPapel`. No test should see a difference: the scan should still produce the same targets for each address and port, and `Primeiro` should still return the first existing path or null. I only need to check that neither new name shadows another identifier in its scope.